When the planned-audit list refreshes, every stored planned audit the server no longer lists is deleted, even audits that belong to another account signed in on the same device. Only the current account's stale planned audits should be removed. Separately, when a template download fails for a reason other than being offline, the user gets no message. They should be told to retry.

The cleanup query selects every audit with a PlannedAuditId above zero that is not in current_planned. It never checks AccountId. The server only returns this account's planned audits, so another account's audits on the device are never in that list and always get deleted. An empty server list wipes every stored planned audit, whatever the account. The fix is to add e.AccountId == AppSettings.Settings.accountId to the filter and update the comment to match. I am keeping the deletion inside the same query rather than filtering afterwards. A test should store an audit for another account ("OTHER"), refresh, and check that it survives while this account's stale one is removed.

In the template download, only NOCONNECTION sets StatusMessage, so any other failure status leaves the user with no feedback. I'll add an else branch with "Unable to download the template, please retry.", the same text the other view uses.